A level can start, or continue after a move, on a board where no tap can clear a group and there is no bomb. The player is then stuck with moves left and can do nothing. Before play waits for input, the board should always offer a playable move.

Right now the start coroutine generates boosters, waits for Settle, then calls rule.SetMode(PlayingMode.Wait). AfterMove checks for a win, then for running out of moves, and otherwise also goes straight to Wait. Nothing checks that any slot forms a group of at least LevelRule.minGroup or holds an IBomb. A dead board therefore hands control to a player who has nothing to tap. Those two places are where the board settles before input is taken, so the check goes just before each Wait. The FieldAssistant helper recolours the chips that are IShuffled and IColored among themselves, so the colour counts stay the same. It gives up after 100 tries so it cannot hang.

Win and fail paths keep their current behaviour. Nothing is shuffled when the game is already over. A test should paint a board with no groups, run the shuffle, and assert that a group of 2 or more exists. It should also check that the green count (25) and yellow count (24) are unchanged.